When a saved spell set has fewer entries than the hero has spell slots (for example, after slots were added), the loaded set comes out short and the extra slots get no spell at all. Every slot should always end up with a spell, falling back to its default.

Right now the loading loop runs while i is below both loadedSet.Count and maxSlots, which is heroSpelldatabase.SpellSlots.Count. A save with too many entries gets trimmed correctly. A save with too few produces a spellSet shorter than the slot count. Saved ids that are missing from heroSpelldatabase.Spells are already swapped for SpellSlots[i].DefaultSpell, but slots past the end of the save are skipped entirely. Anything that indexes spellSet by slot then probably misses those entries or runs out of range.

I'll drive the loop by maxSlots alone and fold the "is there a saved entry" check into the existing condition. Then a missing entry and an unknown id both fall back to the slot default through a single path. Keeping the bound check first in the short-circuit avoids reading past loadedSet. The comment above the loop needs rewording to match. Tests should cover a save that is shorter than the slots, an empty save, a save longer than the slots, and an unknown id. Each should end with exactly maxSlots entries, with defaults in the right positions.